When the number of floral pictures leaves a partial stretch before the next ad, the gallery's row count comes out one short, so the last picture's row is never shown. The pictures gallery should count its rows the way the My Works gallery already does, so every picture shows up.

In SimpleDemo.GetNumberOfCells, the My Works branch counts ads with Mathf.CeilToInt over a float division by adOffset - 1. The pictures branch uses integer division of floral_Images_Count by adOffset - 1, which floors the ad count. With adOffset 6 and 4 pictures, the floored count is 0 ads, so (4 + 0 + 1) / 2 gives 2 rows. Slot 0 is the ad and the pictures take slots 1 to 4, which needs 3 rows, so the last picture is cut off. I'll use the same ceiling formula as the My Works branch. The adOffset of at least 2 requirement still holds, since the divisor is unchanged.

The test in RuleTests needs a CustomAds object and a SimpleDemo whose scroller is a bare EnhancedScroller. I run one Engine.Frame so the components initialise. Then I set floral_Images_Count to 4 and assert 3 cells. That is the half-row case the old formula got wrong.